Two spots in the patch parser use unclear throwaway names: a list called `uh` with loop variable `n2`, and a temporary called `getFirstDirtyHack`. These make the tuple-flattening and known-node substitution logic harder to read. Clean them up with no change in behavior.

In the tuple handling, the code parses the tuple contents into a PatchNode. It collects every DetachableExpr among the root's token children into a list and moves each one from tupleContents' root onto tupleRoot. The list is named `uh` and the loop variable `n2`, and neither says what they hold. I'll rename them to `detachables` and `detachable`. The `.ToList()` snapshot has to stay, because the loop removes from the same Children collection it read from.

In the bracket-contents branch, `getFirstDirtyHack` only holds KnownNodes[bracketContents] for one line before it is cast to UIElement and added. I'll inline the lookup into the Add call. The later KnownNodes.Remove(bracketContents) runs after the add, so the order of lookup, add, then remove stays the same. This is a pure rename and inline, so nothing else needs to change. The existing parse tests for tuples and bracketed known-node references should pass unchanged.